The Janet binding for g.dom.waitForShadowReady rejects calls that pass the options table and only one or two shadow hops, even though its error message says one hop is enough. A path through a single shadow root should be accepted, and the binding should behave the same as the DOM namespace method.

Today the Janet binding refuses any call with fewer than four arguments. With the options table counted, that means at least three hops are required, which contradicts the "at least one shadow hop" error text. The DOM namespace method has the same problem because it checks for hops with Count >= 3. The cause is that the threshold was set too high. It was not a deliberate rule. So I'll lower the binding's check to args.Length < 2 and lower the namespace check to Count >= 1, so both front ends accept the same inputs.

The later range check, which allows 1 through 16 combined entries, stays as it is. The comment explaining why a non-empty path is guaranteed needs to say "two-argument" now. Tests should cover a call with options plus one hop, which must now succeed with a one-entry path. A call with options only must still throw. Hops added to shadowRootPath entries must keep their order and must still be limited to 16.